The shared library does not build while this file and battle.cs are compiled together, because both define SGC_LoadBattleInfo and SGC_LoadCompeteBase in the pbproto namespace. Each message type should be defined only once, so the library and its new tests compile again.

This file declares SGC_LoadBattleInfo and SGC_LoadCompeteBase inside namespace pbproto. Both classes are also built from 002_pbproto/src/pbproto/battle.cs. When both sources land in one assembly, the compiler rejects the duplicate types, and the new CommonTests cannot build. I want battle.cs to be the only source. I'll wrap this file's copies in a preprocessor condition, SECOND_COPIES, which I expect no build defines. Deleting them outright would also work. The guard keeps the text next to its neighbours for comparison, and it is easy to undo.

The guard has to cover both classes, including their IExtensible members. It also takes in the doc comment about pktType at tag 1, which is harmless. BS_HeartBeat and everything after it has to stay outside the guard. I still need to confirm that the battle.cs versions use the same field tags and defaults, so the wire format doesn't change. I should also check that no project defines SECOND_COPIES. The test that matters is simply that the library and tests compile. After that, a protobuf round trip of these messages (an M1-style test like the existing AuthLogin one) would confirm the remaining definitions work.